The bench self-test has no check that a piece reworked through many bench orders keeps a true record of every material the bench took. It should also confirm that salvage never returns more than half, that the record survives cloning and saving, and that a piece with no record counts as costing its drawing. Without this, reworks could quietly create material from nothing.

The self-test total in OnlineBenchesSelfTest already sums ModifyChecks() alongside WireChecks, SessionChecks, PointsChecks and the rest. This part of the partial class is where I want it to mean a check that a chain of reworks cannot come out ahead. I'll define it as an expression-bodied method with the same shape as its siblings: one Check call with a descriptive name, handed a test function, ChainsOfOrdersStayBehind. That function probably belongs in another part of the partial class and still needs writing or a look.

The test should run nine chains of orders, each chain adding a few more metals. After every order it should assert that the piece's record holds every material the bench took and that salvage gives back at most half. It should also check that the record matches after a clone and after a save round-trip. Finally, it should take a piece with no record at all and assert that it is treated as having cost its drawing, so legacy pieces cannot salvage for free.